Every report screen that saves an entry into the pdf_lists table calls a helper misspelled "insertdate". The insert actually writes a whole row of data, so the name reads as if it had something to do with dates. The helper should be called "insertdata" everywhere, consistently across all report screens. Nothing about what gets stored should change.

At this call site the Braden pressure-ulcer report calls ht.insertdate with a hand-built INSERT into [pdf_lists]. The values are the report name, patient number and name, login user id and full name, the short-date form of cellTestDate, urls, jiuzhenkahao and ks_num. Each value except the report name and the date goes through EscapeSql. The name "insertdate" is misleading, especially here, where the nearby comment talks about the date being parsed back. A reader could easily think the method stores a date. It runs a row insert. I'm renaming the call to insertdata and leaving the SQL string, argument order and escaping exactly as they are.

This can't be a change to one file. The method's definition needs renaming too, and every caller has to move with it. That includes the adolescent life-events, temperament, Wechsler memory, self-concept, PSP, psychosis-screening and community-risk reports, plus probably more. Any caller left on the old name will fail to compile, and I'd rather see that than keep an alias that lets the typo live on. A project-wide search for "insertdate" should come back empty afterwards. The code needs to build cleanly, and a saved report should still produce the same pdf_lists row as before.